The updater extracts every zip entry wherever its path points, even if that resolves outside the target folder. If an update fails before a backup exists, rollback fails too instead of quietly doing nothing. Extraction should stay inside the target folder, and rollback should cope with a missing backup.

Right now `ExtractZipFile` builds each destination by combining `extractPath` with `entry.FullName` and creates directories from that result without checking it. An entry name containing `..` segments or a rooted path can therefore land outside `extractPath`. I want to resolve the combined path with `Path.GetFullPath` and require it to start with the full form of `extractPath` plus `Path.DirectorySeparatorChar`. Otherwise extraction throws an `IOException` that names the entry. Adding the separator stops a sibling folder whose name merely begins with the same prefix from passing. I compare case-insensitively because Windows paths are case-insensitive. Stripping `..` from names instead would hide a bad archive rather than reject it.

`RollbackToBackup` hands `backupDir` to `ReplaceFiles` without any check. If the update failed before the backup was made, that call probably throws and hides the real failure. An early return when the folder does not exist is enough.

Tests should cover three cases: an entry like `../x.dll` throws, normal and nested entries still extract, and rollback with a missing backup folder returns without error.